The residence flow test never uploads a document. It only checks that fetching a residence's document returns "Not Found", so storing and serving uploaded deeds is not covered at all. Residence and management documents are about to share one implementation, so the test should upload a file with a new residence and get exactly that file back.

Today `Residence_is_added_filtered_parked_coded_and_deleted` posts the add form with only text fields and asserts that `/Residence/GetDocumentById` says "Not Found". That covers the empty case and nothing else. `ResidenceService` and `ManagementService` each have their own copy of `Fill` and `GetDocumentAsync`. I am moving both copies into a generic `DocumentService` base over an `IDocumentEntity` interface. That base reads the upload from the view model by looking up a property named `DocumentFile` through reflection, which is a weaker contract than the old typed `vm.DocumentFile` access. If the property is renamed, or a view model lacks it, `GetProperty` returns null and the failure only shows at runtime. I could have put an interface on the view models instead, but reflection leaves them untouched. The cost is that a real upload must go through the path.

So the test posts the form as multipart with a file under the field "DocumentFile" and the content "deed of Sol". I need to check whether the test client already has a `PostFile` helper or whether I must add one. The assertion uses exact equality on the response body, so it fails if the stored bytes are dropped, wrapped or altered. The no-file branch still returns early, and `GetDocumentAsync` still returns null when nothing is stored. The management tests probably deserve the same upload check, which still needs a look.